The default administrator "Admin" is created with no password, and it is seeded whenever the module merely lists its database updaters, not only during an actual database update. The administrator should get a password chosen by whoever deploys the portal, and seeding should happen only as part of the database update.

Right now `GetModuleUpdaters` calls `AddAdminDefault` before returning the `Updater`. So simply asking the module for its updaters writes roles and a user into the object space it receives. That is a side effect the framework does not expect at that point. The proper home for seeding is `Updater.UpdateDatabaseAfterUpdateSchema`. To call the routine from there, I make `AddAdminDefault` static on `SiegelportalModule` and pass the updater's `ObjectSpace`. This keeps the routine in one place instead of copying its body into the updater.

The new `PermissionPolicyUser` is also saved without `SetPassword`. I read the password from the `SIEGELPORTAL_ADMIN_PASSWORD` environment variable. I throw `InvalidOperationException` with a clear message when it is missing rather than falling back to a built-in value. That way a deployment cannot quietly end up with a blank or guessable password. The password is set only in the branch that creates the user, so an existing Admin probably keeps its current password; that branch still needs a look.

Tests have to set the variable before setup. They should assert that `ComparePassword` accepts the configured value and rejects an empty string. They should also check that collecting the updaters and committing leaves no `PermissionPolicyUser` behind.